A burning ship that rams another ship hard does not set the other one burning. Status effects never learn about a unit's impacts. Collisions should reach a unit's active status effects, so that effects such as fire can react to contact, for example by spreading to whatever the unit hits.

Today DamageModuleStatusEffectHandler keeps its running effects in _activeFrameEffects and _activeFixedEffects, but nothing passes impacts to them. CollisionDamageHandler's OnCollisionEnter looks at relativeVelocity.magnitude, returns early when that is at or below minImpactVelocity, and otherwise applies collision damage. A burning rammer therefore has no means of igniting its target. I want a single entry point on the status effect handler that takes the other collider and the impact magnitude and forwards them to every active effect in both dictionaries. Each effect then decides for itself whether to act, so fire can spread and other effects can ignore the call. This probably means each effect type needs an OnCollisionNotification method, most likely a no-op by default. That still needs checking.

In CollisionDamageHandler, Init should also fetch the status effect handler, and collisions should be forwarded before the minImpactVelocity return, so that soft contacts reach effects too. The forward must be guarded with a null check, because some damage modules have no status effect handler. Both bodies receive OnCollisionEnter, each seeing the other as the collider. The test should ram a burning ship into one that is not burning. It should then assert three things: the rammed ship catches fire, it takes the expected collision damage (health 90), and no exceptions are thrown.